Each time the client-credential provider prepares an HttpClient, it appends another "application/json" entry to the Accept header. When the same client is reused, the Accept header grows with duplicates on every call. The header should hold the JSON media type only once, however often the client is configured.

Right now the method fetches a token if needed, sets the Bearer Authorization header, which replaces any earlier value, and then unconditionally adds an "application/json" MediaTypeWithQualityHeaderValue to DefaultRequestHeaders.Accept. Accept is a collection, not a single value, so reusing one client stacks up identical entries. The existing comment even says so. Authorization needs no change because assigning it overwrites.

I could clear Accept before adding, but that would throw away any other media types a caller set on purpose. So I check Contains first and add only when the value is missing. This relies on MediaTypeWithQualityHeaderValue comparing by value. I believe it does, with the media type compared case-insensitively, but that needs checking. A "application/json" entry that carries a quality parameter probably counts as different and would still get a second entry. A test should configure the same client twice and assert that Accept holds exactly one "application/json" entry, and that other pre-existing Accept values survive.